Getting the active service catalog can sometimes return null. This happens when the cached catalog entry expires or is evicted between the existence check and the read. Callers should always get a usable list, with the catalog fetched again whenever the cached entry is gone.

The getter first calls `_serviceCatalog.Contains(SERVICE_CATALOG)` and then reads the entry in a separate step. If the entry expires or is evicted between those two calls, the `as` cast yields null and the method returns null. The comment already in the code admits this. `FetchServiceLocations` has the same check-then-read gap at its top, so it can also hand back null instead of going on to fetch. The cause is the two separate cache accesses. Wrapping them in a lock would not help, because expiry happens on the cache's own schedule.

The fix is to read the entry once into a local, cast it with `as`, and treat null as a miss. A missing entry, an expired one, and one holding another type all then take the same path. The getter falls through to `FetchServiceLocations` on null. That method does the same single read and only returns the cached value when it is non-null. I'm assuming the indexer returns null for a missing key rather than throwing, as MemoryCache-style caches do; that is worth confirming for this type. A test should put a non-list value under the key, or remove the entry, and check that the getter returns a fetched, non-null list.